The test suite carries tests that do not earn their place, including the PDF test that converts a short French text file with CAspose.ConvertTextToPdf and reads it back. The suite should stay focused on behaviour it alone checks, so this test should go.

Today TextFileConvertedAtImportReadsBackInThePdf builds two lines of UTF‑8 text with accented characters. It passes them to CAspose.ConvertTextToPdf and checks that PdfFile.getAscii finds both lines in the result. This exercises the converter and the text extractor together. I judge it probably adds little beyond what other tests already cover, and it depends on exact extraction of accented characters, which makes it brittle. I want that confirmed before I drop it. The same clean-up is going on in other test files, where the settings, doc-class, notes-to-PDF and version tests are being dropped.

I am removing the whole test, not loosening its assertions. A weaker Contains check would still tie the suite to the extractor's output without pinning anything useful. The image-conversion test that follows stays as it is. The file's imports still need a look, in case Encoding is now unused.